The skin-changed event reports its command as "MCC: NOTIFY_SKIN_CHANGED", while every other event reports the bare command name. Handlers that compare MCCommand need special-casing for this one event. Make it report "NOTIFY_SKIN_CHANGED" like the others, so handlers can treat all events the same way.

The dispatcher switches on the raw text, such as "MCC: NOTIFY_SKIN_CHANGED". For most cases it builds an MCCEventArgs whose MCCommand holds only the bare name. The skin-changed branch is the exception: it copies the prefixed text into MCCommand, and a comment there warns handlers to match that exact string. This is an inconsistency, not a deliberate contract. A subscriber that strips the prefix, or expects the same format as the other events, will miss this event.

I am setting MCCommand to "NOTIFY_SKIN_CHANGED" and cutting the comment down to the note that OptionalParameter stays null. The case label must keep the prefix, because it matches the incoming text. Any handler that compares against the old prefixed value needs to be found and updated; I still have to search for those. A test should raise the skin-changed notification and assert that MCCommand equals the bare name and that OptionalParameter is null.